The scene harness that starts scene 0 from option pairs has no way to control whether Facebook sharing or inviting is enabled. Tests of the share and invite panels can't put the game into those states, and a previous run's setting may carry over. I want an option that turns on sharing, inviting or both, with both off by default on every start.

Right now `Begin` resets `FB`, the log, the ad policy, `PageAnswer` and `Running`. It then walks the options two at a time, reading a flag and its value. `Settings.FacebookSettings.SharingEnabled` and `InvitingEnabled` are never touched, so whatever a previous run or a default left there leaks into the next scenario. I add a `--facebook` case that takes `share`, `invite` or `both`. Each boolean is set from the value, so `share` enables only sharing. I also clear both flags in the reset block, next to `AdPolicy`, so omitting the option means both are disabled. The match is an exact, case-sensitive string compare. An unknown value such as `none` quietly leaves both off instead of throwing, which is unlike `--ads`, where `Enum.Parse` raises an error. The doc comment listing the options needs the new pair as well.

The invite button elsewhere now checks `FacebookInviteService.IsSupported()`. Tests should confirm that the share and invite panels appear only when the matching flag is set. They should also confirm that a run without `--facebook` after one with `both` ends up with both disabled.